The table of CIDSystemInfo entries per Asian standard font face has a field named `currentWrapper`. That name says nothing about what the table holds: registry, ordering, supplement and Panose for each face. Anyone reading the font descriptor code has to check the table's definition to know what is being indexed. The table needs a name that matches its contents so that its uses read clearly.

Right now the code that builds the font descriptor and CID system info reads `AsianStandardFontData.currentWrapper[fontIndex]`. It uses column 3 as the Panose string and columns 0, 1 and 2 as Registry, Ordering and Supplement. The only hint of what the table holds is the doc comment on the table, "Registry, ordering, supplement and Panose by face". `currentWrapper` does not say that, and it sounds like mutable state, yet the field is `static readonly`. I am renaming it to `CidSystemInfo`. That matches the PDF dictionary it mostly feeds and the `cidSystemInfo` local that consumes it. I considered splitting it into named record fields instead, but that would change the data layout and every index site. The problem is only the name, so a rename is enough.

The rename touches the declaration and the four reads here: the Panose read and the Registry, Ordering and Supplement reads. Each keeps the same index, so behavior does not change. The `fontIndex = fontId / 4` computation stays as it is. The field is `internal`, so other uses inside the assembly may also reference `currentWrapper`. I still need to search the project for them so the build stays clean. Existing output tests for Asian standard fonts should still pass unchanged. At most, a test could assert that the Registry and Ordering for a Japan1 face come out as "Adobe" and "Japan1" with Supplement "2".